The swipe command ends the gesture only two frames after it begins, with a single large Moved step in between. A gesture that short and abrupt probably does not resemble a real finger, so swipe handling may not react to it. I want it spread over a longer, smoother sequence of frames.

Right now Swipe puts one finger down at screen centre with Began, moves it half of SwipeLength with Moved, then ends it at the full length with Ended. It runs one EngineHost.Frame per phase, so Ended arrives two frames after Began. Input code that measures swipe duration, or that gathers several Moved samples, probably sees too few frames or too big a jump per frame. I'll split the path into six equal steps and run a frame after each of seven touch states. Index 0 is Began with zero delta, 1 to 5 are Moved, and 6 is Ended. Every state after the first carries the same step delta.

The total travel still comes to SwipeLength along `way`, and the final Ended position is start plus the whole length, as before. Invalid directions still return early, and Settle still runs afterward. I'm updating the comment to say the gesture ends 0.1 s after it starts. That assumes six frames span about that long under this host's timestep, which I still need to check against EngineHost. A test should swipe in each direction and confirm the game registers it. It should also check the exact phase sequence, the per-step deltas, and the final position.